On Mono, the flag columns of the ICD-10 lookup grid (STD_INDICATOR, CONFIRMED_INDICATOR, SYNCHRON) show empty check boxes even for codes whose flag is stored as 1. Users can't see which codes are standard, confirmed or synchronised. The boxes should appear ticked for 1 and empty for 0. The operation dictionary's grid has the same problem.

The flag columns are DataGridViewCheckBoxColumns, but the values behind them are integers 0 or 1. Mono's check-box cell draws a tick only when the value is a bool, so every box comes out empty. I could turn the flags into bools in the data table. But other code reads these flags as integers, so I'd rather leave the data alone and only change how the cells look. I'll write a static CellPainting handler, PaintFlagCell, and make it internal so frmOperationDict's grid can hook the same method. The handler skips header cells (negative row or column index), cells outside check-box columns, and values that are already bool, so the normal drawing still happens wherever it works. Otherwise it paints everything except the content foreground, then draws a 13-pixel box centred in the cell with CheckBoxRenderer. The box is ticked when Convert.ToString of the value is "1". A null or DBNull value therefore shows as unticked.

I need to wire dgvICD10.CellPainting to the handler in the designer code, and do the same in frmOperationDict. For tests I'll add a helper that renders the grid to a bitmap and counts dark pixels at each cell's centre. The ICD-10 search for T04.90 should then read "000|111" across the three flag columns.